Nothing checks how a part bought with real money in the store behaves on the player's other trucks. The turbo upgrade should cost 150 points on a second truck. After Restore Purchases it should show as installable there, without any extra credits being charged. This needs a regression test so the purchase flow does not quietly change.

The shop tests drive the game through a `Run` harness. The harness seeds prefs (here 2000 Credits), calls into `Reign.InAppPurchaseManager.MainInAppAPI` with `MarkPaid` for "batturboddr" to set up the store purchase, and clicks through menus by button name. The existing tests cover rewarded videos and other shop paths. No test yet covers a store-bought turbo on a truck other than the one it was first installed on. This is only a test addition, so I leave the shop code as it is. Whether it already behaves this way is for the test to show.

The scenario: buy a truck, install the turbo, go back, and pick a different truck with "Submenu Button 1". On the Turbo screen for that truck, I assert "Item Cost: 150 PTS" and "Action Label: PURCHASE", because the part is not yet owned there. Then I go out to Options, press Restore Purchases, and come back to the shop. The label should now read "INSTALL". To make sure the restore does not charge points and the earlier steps cost what they should, I pin `ShopMenu.instance.credits` to 900. The "wait 0.5" steps give menu transitions time to settle before I read the screen.